The waveform address computation in the A2700 Modbus unit waveform readers wraps an already-unsigned sum in a needless cast. It adds noise and suggests a type conversion is happening when none is. The expression should read plainly while producing the same address.

In both waveform methods, including GetUnitWaveform, offset is declared as uint and computed as 700u times (id - 1u). The waveform address then takes 10015 + offset and casts the result to uint. Because 10015 is a non-negative constant that converts implicitly to uint, C# already picks uint addition. The sum is uint before the cast, so the cast does nothing. It also hints at a narrowing or sign concern that does not exist, which matters here: the comment above warns that an id of 0 wraps around in unsigned arithmetic.

I am only removing the cast and letting var infer uint. That keeps the wraparound behaviour and the resulting address exactly as they are. The other casts on the length and request constants, such as (uint)(59400), stay as they are for now. They are also cosmetic, but dropping them would change the type that var infers, so they need their own look. A test could check that addrWaveform for id 1 equals 10015 and for id 2 equals 10715, unchanged from before.